When an enemy drops a trophy, only players whose system language is Russian see the trophy's Russian state text. Players on Ukrainian or Belarusian systems fall back to the English text. They should get the Russian text too, since it is probably the closer fit for them.

In MovingEnemy, after an item drop, the code sets the trophy text on EnemyStats.trophyText from its EnemyBestiary component. It checks Application.systemLanguage twice. If the language equals SystemLanguage.Russian it uses stateText. If it is anything else it uses EngStateText. Ukrainian and Belarusian therefore land in the English branch. The fix is to widen the first condition to cover Russian, Ukrainian and Belarusian, and to make the second condition its exact negation so that each language still ends up in exactly one branch.

An else would be tidier and would remove the risk of the two conditions drifting apart. I'm keeping the two-if shape and the current structure, though, and just making sure the conditions stay complementary. The comment above the block needs updating to list the three languages. Other places that choose between stateText and EngStateText probably use the same Russian-only check and still need a look for consistency. A test should confirm that each of the three languages gets stateText, that English and any other language get EngStateText, and that no language skips both branches.